In an online match, if the aim target is reset twice while its armed/disarmed slide is still running, it stops sending its network position for good. Other players then see a frozen target. After the slide ends, position updates should come back on as they were before it started.

Right now ToggleArmed keeps the earlier networkUpdatePosEnable value in a local, sets updates off for the slide, and puts the saved value back when the slide ends. When ResetTarget cuts a slide short, that restore never runs. The next slide then starts with updates already off and saves "false" as the earlier value. At the end it faithfully restores false, and the target stays silent. The fix is to keep the saved setting in a field, _posUpdateWasEnabled. A new slide only overwrites it when no slide was in flight, meaning _armingRoutine is null. While a cut-short slide's handle is still set, the value it saved stays.

I prefer this to having ResetTarget restore the flag itself, because the slide owns the pause and this keeps the logic in one place. It does depend on ResetTarget leaving _armingRoutine set when it interrupts a slide, which I still need to check. The test runs a quick match, resets the target, steps one frame, resets again, runs for two seconds, and then asserts that networkUpdatePosEnable is true.